Several places that spawn prefabs still cast the result of Instantiate to GameObject, with either "as GameObject" or a C-style cast. This is redundant noise, and the "as" form can hide a type mismatch by quietly yielding null. Instantiation call sites should read cleanly, with no casts, across the codebase.

In BombRageController the fuse is created with GameObject.Instantiate(fusePrefab) as GameObject, and fusePrefab is already typed as GameObject from AssetBundleLoaderSystem.LoadResource<GameObject>. Unity's generic Instantiate<T> overload returns the same type as its argument, so the cast adds nothing. Worse, "as" would give null rather than an error if the types ever drifted. Only then would fuse.transform fail, one line later. Dropping the cast leaves overload resolution choosing the generic version, and the result is typed as GameObject at compile time. Behaviour is probably unchanged.

I am applying the same cleanup to the other call sites. These are AimLineRenderer, PigNemesisController, BasePool, AimingDragIndicator, Swingpole and LauncherMagazine, which use "as", and Mailbox, which uses an explicit cast. The position-and-rotation overloads take the generic path too, so those sites are covered as well. For the serialized prefab fields, m_tapStartIconPrefab, m_collectablePrefab and the m_prefabs array, it still needs a look that their declared type is GameObject; if it is not, removing the cast would not compile. I am not adding a test. Compilation is the check, plus a quick play-through to confirm the fuse sprite still appears on the bomb.